The hook's key events are still named for Right Ctrl, even though the hotkey is now configurable from settings. That misleads anyone wiring up a handler when the user picks a different key. The events should have names that fit whatever hotkey is set.

The low-level keyboard hook exposes RightCtrlDown and RightCtrlUp. It no longer listens only for Right Ctrl. The controller sets HotkeyVirtualKey from WinSettings.Hotkey, so these events fire for whatever key the user has chosen. The comments around them mostly speak of "the hotkey", and only the names and one comment that still names RightCtrlDown lag behind. I'm renaming them to HotkeyDown and HotkeyUp rather than adding aliases. Keeping both sets would leave two names for one signal, and there are few subscribers.

The behaviour has to stay as it is. In this file, the _isDown guard still raises the down event once per physical press even with auto-repeat, the up event always clears _isDown, and the hotkey is still passed on through CallNextHookEx. The other hook class and both DictationController subscriptions have to be renamed along with this file, or the build breaks. A test should check that a held key raises HotkeyDown once and that every up raises HotkeyUp.